Closing ADL events for an account stamps the close with the wrong local time. The account's time zone is looked up using the account number, but account numbers and panel ids are different values. So the lookup can pick up another panel's time zone, or none at all. The account has already been found during the access check.

Closing events, whether by an administrator or a caregiver, should record the time in the time zone of that account's own panel. The access check, the closing name and the call-centre override should keep working as they do today.

Today both public CloseEvents overloads call `_closeEventsValidator.Validate` only for its side effect. Then they pass the account number to the private CloseEvents. That method calls `_timeZoneEventHandler.HandleEventTimeZone(accountNumber)` and hands the resulting time info to `_alertsDal.CloseEvents`. Elsewhere, accounts and panels are clearly separate identities; for example, the rules handler takes both `panel.Account` and `panel.PanelId`. So `HandleEventTimeZone` probably expects a panel id. Given an account number, it resolves the wrong thing, which is why the close is stamped with the wrong local time.

The validator already resolves the panel. `ValidateInternal` works out a `panelId` for the padded account number and throws `CloseEventsValidationException` with `NonExistingAccount` when it has no value. So the panel id is known right after a successful check. I could look the panel up again inside the private CloseEvents through a panel service. That would repeat work the validator has just done and add one more place that can fail. Instead, I'll have `Validate` and `ValidateInternal` return `panelId.Value` as an int, after the existing null check, and change the interface so both overloads return it.

The call sites then keep the returned id and pass it through. The private CloseEvents gets a `panelId` parameter, and only the time-zone lookup switches to it. The DAL call still receives `accountNumber`, because events are closed per account. The ordering stays the same: validation happens before any time-zone or DAL work, so a refused check still closes nothing and never reaches the time-zone handler. The closing-name and override handling stay untouched. While I'm here, I'll drop the `using` directives for `Interfaces.Service` and `Common.Attributes`, which this file probably no longer needs. Other implementers or mocks of the validator interface will need their signatures updated to return an int.

A test should use an account whose number differs from its panel id. It should check that the time info reaching the DAL comes from that panel's time zone, for both the administrator and the caregiver path. It should also check that a validation failure leaves the time-zone handler and the DAL uncalled.